When a database user that is already saved gets edited and then saved through "save and new", the save always runs as a create. It should update the existing user. Otherwise the save-and-new path behaves differently from a normal save on an existing user.

Today SaveDialogAndInitNew always runs the "CreateDatabaseUser" operation, no matter where the dialog came from. It passes the parent view model as an input only when one exists, then refreshes DatabaseUsersView and builds a fresh dialog. If the dialog is editing a user that already has an EntityId, the create probably fails or makes a duplicate. The fix is to choose the operation from contextViewModel.EntityId: null means create, anything else means "UpdateDatabaseUser". I'll update the comment to say so. The input list of view models and the refresh stay the same.

The plain user command has the same flaw with "CreateUser", so it gets the same EntityId check that switches it to "UpdateUser". The existing comment about a new dialog being built "only after the create" should also be checked now that an update can run there. Tests should cover both paths. A dialog with no EntityId should invoke the create operation. A dialog with an EntityId should invoke the update operation with the same inputs, and both should still refresh and return a new dialog.